Merging a horse's competition-result range treats -1, which means "unset", one-sidedly. The minimum should merge only when both the stored and the incoming values are set. An unset side should give way to the other, and tests should cover a stored unset minimum gaining real values.

Right now the guard on MinCompetitionResult checks only the incoming value. If the incoming value is set, Math.Min runs even when the stored value is -1. It returns -1 because -1 is smaller than any real result, which breaks the rule that a stored unset minimum gives way to the incoming value. The comment admits this and points at a hard line number ("line 240") that will drift. The merge gives the wrong answer in that case, not by design. I'll make the guard require both sides to be set, so Math.Min only ever compares two real values. The -1 cases then fall through to the replacement step. I still need to check that this step assigns the incoming value as the comment says. I'll also reword the comment so it states the rule without the line number.

MaxCompetitionResult needs nothing new, because Math.Max never chooses -1 over a set value. The existing test only covers stored 3 with incoming -1. I'll change it so it starts from both values unset. Posting a minimum of 3 and a maximum of 5 should give (3, 5). Then posting a minimum of 2 and a maximum of 4 should give (2, 5), which checks both the replacement path and a real Min/Max merge.